The IEC ladder editor names its toolbar actions differently from our ladder action enum: it uses names like an ST block, a parallel contact, network before/after, delete and paste. Code written against those names does not compile here. Both sets of names should resolve to the same existing actions, without changing any values.

The action enum ends with PasteFromClipboard at 0x80000, and its comment says this is the highest bit in use. The IEC editor's names for its toolbar icons (an ST block, contact or block in parallel below, the vertical line of a branch, data in and out, network and row before or after, delete, paste) have no members here. I'll add them as aliases of the existing members. ExecuteBlock is the ST block, Branch is the vertical line, Network and Row are "before", NetworkBelow and RowBelow are "after", RemoveAfter is delete. This way no new bits are used and the highest-bit note stays true. It is the same aliasing used elsewhere, such as ST = Execute on the block type enum.

Because the aliases share values, switch statements must not list both names for one action, or they will fail to compile, and ToString may return either name. I'll put a comma after PasteFromClipboard. A test should check that each alias equals its target and that no value goes above 0x80000.